The calendar data-access code fetches event feeds in several places and treats each result with a runtime "as EventFeed" conversion, even though the calendar service already hands back an event feed for an event query. The redundant conversions clutter the code and would quietly turn a wrong result type into null instead of a build error. I want those calls to rely on the typed result directly, with no change to the date ranges queried, the null handling or the events returned, so that type mistakes show up when the code is compiled.

In the date-filtered fetch routines, each branch builds a URI with updated-min and/or updated-max parameters, assigns it to query.Uri, and then calls objCommonDataFunction.calservToken.Query(query), converting the result with "as EventFeed" before storing it in feed. The branches differ only in the bounds. The first routine falls back to the last 14 days up to today when neither date is set, and the later one falls back to changes from the last two years. The per-item lookup in between does the same with objQuery and stores into a local EventFeed objFeed, which it then checks for null.

The conversion is probably left over from when the query went through a general overload that returns a base feed type. With an event query object, the calendar service most likely picks an overload whose return type is already EventFeed. In that case "as EventFeed" does nothing at run time except hide intent. Worse, if the return type ever changed to a base feed type, the "as" would keep compiling and produce null, and that null would flow into the later code as an empty result rather than a compile error.

I plan to drop the conversion at every call site and assign the Query result directly. I am not adding an explicit cast or a helper wrapper, because either would keep the same indirection the code already shows. Assigning directly makes the compiler confirm that Query really returns an EventFeed for these query objects. If any call site instead resolves to a base-typed overload, the build fails there and I will see it immediately. I still need to check that query and objQuery are declared as event queries in each routine, since the overload chosen depends on that.

Behaviour at run time should not change. Where the typed overload is chosen, "as" on an EventFeed gives back the same reference, and on null it gives null, so feed and objFeed hold exactly what they held before. The null check on objFeed in the per-item lookup stays. The surrounding try block keeps catching whatever Query throws, because I am not touching the error paths. The else branches at the end of each if-chain also stay as they are.

This is the only file involved, so nothing else needs editing. I will apply the change at every call of this form in the file, so that no branch is left with the old conversion. If a later branch still uses it, readers might assume that branch is somehow different.

A test should check that each date-bound combination still produces the same request URI and the same events as before: only DateFrom set, only DateTo set, neither set, and both set. Those cover the 14-day and two-year defaults in the two routines. The per-item lookup should still return the feed when the service answers, and still skip processing when the result is null. Mostly, though, the build itself is the check: a clean compile shows every call site already gets an EventFeed.